The loop that builds and registers sensors stores each built value in a variable named `dtcsPQ`, which tells a reader nothing. The same loop in other files uses different names again. Give the built sensor a clear, consistent name across these loops so they read and compare easily. Behaviour must stay the same.

The loop goes over each `PidEntry` from `CreateEntries()`. It calls `BuildValue` with the broker cast to `MessageBroker` and keeps the result in `dtcsPQ`. If that result is non-null, it passes the result to `broker.RegisterItem` and then calls `broker.SetRoute` once per entry in `ctrlDef.Attributes`, with the values in the order [2], [0], [1]. After that it continues. The name `dtcsPQ` is unclear and says nothing about the value being a `SensorBase` that gets registered. The sibling loops use `data`, `j`, `eojob` and `or` for the same thing. I'll rename the variable to `sensor` here and in those loops so they all match.

This is only a rename. I'm keeping the casts, the null check, the `continue`, and the argument order to `SetRoute` exactly as they are. I'm not merging the loops into a shared helper, because their sources and casts differ and that would be a bigger change. I need to catch every use so the code still compiles, and make sure the new name doesn't shadow or clash with another `sensor` in scope. Nothing new needs a test. The existing registration tests should pass unchanged.